Some local names in the collage layout code are hard to read. In the grid helper the chosen column count is copied into `cols2`, the row count is `rows2`, and the output list is `outr`. In the hero layout the leftover area is `rest0` in one branch and `rest1` in the other, which suggests a sequence that doesn't exist. Anyone who has to adjust the layout math has to decode these first. The names should say what each value is. Behaviour must stay exactly the same: the same rectangles, in the same order, for every input.

The grid helper picks the best column count by scoring each candidate. The score combines how far the cell aspect is from the target aspect with a penalty of 0.25 per empty slot. The winning count ends up in `best`. The method then copies it into `cols2` for no reason, derives `rows2` from it, and fills `outr`. I'll use `best` directly and rename the other two to `rowCount` and `cells`. The arithmetic stays as it is. Rows are a ceiling division of n by `best`. Each row's cell width comes from `inRow`, so the last, partial row stretches to the full width. Cell height is shared across all rows.

In the hero layout the two branches differ only in whether the hero sits on the left or on top. It takes 0.6 of the space left after one gap. `rest0` and `rest1` are the remaining strip to the right of the hero or below it, so `rightOfHero` and `belowHero` state that directly. I considered merging the two branches into one orientation-parameterised path. I'm keeping this to a rename because the split makes each geometry easy to check by eye. The `is var described2` pattern in the cast discovery code gets the same kind of cleanup alongside, along with its `casts2` list. Whether anything else needs touching still needs a look.

The risk here is a slip that changes output. A wrong variable in the `inRow` calculation, or the wrong strip passed to `Grid`, would shift rectangles without any compile error. A test should pin down exact rectangles for a few cases. Those cases are: n divisible by the column count, a partial last row, a single item, and hero layouts with a wide area and with a tall area. Each case should check position, size and order.